When a row in the database has NULL in a numeric or yes/no column, the sheet does not fill properly. This covers columns such as xShow, xSeqNo, xTypeID, xTextSize, xColor, xMinorSeqNo and xLeadLag. Loading stops partway, and the remaining annotations, lines or items are missing. NULL there should mean "no value": the row should still load with that field left at its default.

There is a second problem. Filling the worksheet again after a previous fill can leave old cell contents behind. Each fill should start from an empty sheet, so the display matches only the current data.

Each loader in this class reads rows from a data reader, rd, into objects such as xAnnoContent, xAnno, xLine and xItem. Before converting a field, it checks whether rd["..."] is not null. For typed fields it then calls Convert.ToBoolean, Convert.ToInt32 or Convert.ToDouble on the column's ToString() text. The comments next to these calls already say what happens on bad input. Empty or non-numeric text throws a FormatException, and the catch ends the whole fill.

The null check does not guard anything. A data reader indexer does not return null for a database NULL. It returns DBNull.Value, so the comparison with null is always true. DBNull's ToString() yields an empty string, and Convert.ToInt32("") or Convert.ToBoolean("") throws. A single NULL in xSeqNo, xShow, xTypeID, xTextSize, xColor, xMinorSeqNo or xLeadLag therefore drops that row and every row after it. I plan to compare against DBNull.Value at these typed conversions. A NULL then leaves the property at whatever the object was constructed with, and the loop goes on to xList.Add.

I considered some alternatives. Wrapping each conversion in TryParse would also hide real bad data, such as non-numeric text in a numeric column, and I would rather that still fail loudly, as the comments describe. Using IsDBNull with ordinals is cleaner, but it means restructuring every loader around column indexes. A direct comparison with DBNull.Value keeps the existing shape. I am leaving the string fields, such as xItemID, xPhaseID, xEntityID, xLineType and xRemark, on their current null checks. For those, DBNull becomes an empty string without any exception, so they never abort the fill. Switching them would change the stored value from "" to the property's default, and I do not want that behaviour shift mixed into this fix.

Some edge cases remain. An empty or whitespace string that is not NULL still throws. The Trim on the item sequence fields only removes surrounding whitespace, and a blank value still fails, so the comments about empty text stay accurate. Convert.ToDouble for xTextSize still depends on the current culture's decimal separator, and this change does nothing about that. Whatever defaults the entity classes give to fields that are now skipped is worth a look. The later sorting or layout code probably uses xSeqNo, and rows with a defaulted sequence number will sort by that default.

Separately, the annotation fill writes into mWS starting from row i = 0 inside SpSh.Document.BeginUpdate(). It never clears what an earlier fill left. If the new data has fewer rows or columns, the leftover cells remain visible. I will clear the worksheet's used range right after BeginUpdate, before the first row is written, so the clear happens within the same update batch. I should check whether any other fill method writes into the same worksheet and relies on earlier content staying in place. If one does, clearing here would wipe it.

A test should feed a reader whose first row has NULL in each typed column and whose later rows are normal. It should assert that every row ends up in xList, that the NULL fields hold their defaults, and that the valid fields parse. It should also check that a non-numeric string in xSeqNo still ends the fill, since the comments promise that. For the worksheet, the test should fill with a larger data set and then a smaller one, and confirm that no cells beyond the second set's extent keep values.